Several play tests build the same nearly-full board by hand: two tiles on every cell except two at the bottom right, plus a tray holding a domino and two three-long bars. Each copy is a nested loop, so the copies can drift apart and readers can't easily see the intent. That shared "one move left" setup should live in one named place that every test uses.

In PlayTests and PlayRuleTests, three tests repeat a nested loop. The loop calls Play.Fill(x, y, 2) for every x in 0..7. The y range starts at 0 when x is below 6 and at 1 otherwise, which leaves cells (6,0) and (7,0) empty. After the loop, each test calls ShapeTray.OverrideCurrentShapes with Domino, I3, I3. The outcome is that the domino dragged to the empty slot ("drag 0 6 0") is the only legal move. One test then expects the "no more moves" prompt, one uses the block-confirmation path, and one runs after a drill booster. The setup is identical each time and only the follow-up differs.

I'll move the setup into a static helper on Play, next to Fill and Shapes, so it can call them without the Play prefix. Its doc comment will say which cells stay open and why the domino is the last move. A per-test flag or a parameterized fill isn't worth it, because every caller wants exactly this board. In the drill test the helper must still run after the booster call, as it does now. Behaviour doesn't change, so the existing assertions are the check that the refactor is faithful.